GS1 Application Identifiers are compared as bare string literals such as "11", "13", "17", "01" and "21" in many places. Intent is unclear and typos slip by. Each check should use the shared named GS1 AI codes so readers see which field is meant.

In this file, a loop over the scanned keys checks whether key.AI equals "11", "13" or "17". Those AIs carry dates, and their values are replaced with a DateTime string in the current culture's format. The comment has to explain what the numbers mean, and the same literal checks are repeated in other printer implementations, the barcode scan handler and the view models. The Melvetor.Squid.Parsers.Gs1 package probably already exposes Gs1AICode with named members for production, packing and expiry dates. Using those is better than a local set of constants that could drift from the parser.

I import the namespace and compare against Gs1AICode.ProductionDate_YYMMDD, PackingDate_YYMMDD and ExpiryDate_YYMMDD. The same swap applies wherever GTIN, serial, batch and lot codes appear. Before changing anything I should check that these members are string values equal to "11", "13" and "17". Otherwise the equality checks would quietly stop matching. A test should pin that a scan carrying AI 11, 13 or 17 still gets its date converted, and that other AIs are left alone.